The smoke emitter config and the weapon mount still use the old member names from their base classes. The effect config base, the door/vehicle hierarchy and related types have had their overridable members renamed to say what they actually do. Because of that, these overrides no longer line up with the base signatures, and the file fails to build. The mount also has no way to be constructed as a bike-style creature. Bring both classes in line with the renamed base API so the project compiles and the mount behaves as before.

SmokeEmitterConfig overrides SetParameters to fill in a ParticleSettings object: texture, max particles, and so on. WeaponMount derives from Door and overrides four members. Update moves the driver and passenger with the mount. OnSelect hands the player a MountedGun WeaponInstance and makes it the active weapon. IsEnabled returns true, and GetWaypoints returns null. The base classes are getting clearer names, as the matching renames elsewhere show (ActiveWeapon, TryFire, GetSeatOffset, GetFeed). So these overrides need to follow: SetParameters becomes InitializeSettings, Update becomes UpdateSpatialIndex, OnSelect becomes Board, IsEnabled becomes AllowsSwitching, and GetWaypoints becomes GetPositions. The overrides that call their base method (Update and OnSelect) must call it under its new name. The mount's behaviour stays the same: the driver and passenger offsets, the guard on the flag, and the attachment handling are all unchanged.

WeaponMount also needs an explicit constructor taking id, objectId and isRemote. It forwards these to the Door base with CreatureKind.PassengerBike, the same pattern other vehicles use when created by kind (HoverDroneVehicle takes creatorId, objectId, false). I'd rather pin the kind inside the class than have every caller pass it. I still need to check that Door really exposes a constructor with that parameter order, and that PassengerBike is the kind the network spawn switch expects for mounts.

I also need to search for any remaining callers of the old names on these types, such as an OnSelect call in input handling or a GetWaypoints call in AI. Since the overrides are protected internal or internal, a missed caller would break the build rather than fail quietly. A test should check that boarding as driver gives the player the mounted gun as ActiveWeapon, that AllowsSwitching returns true, and that GetPositions returns null.